The pooled list's item setup is hard to follow because of its index names. The loop that fills the pool names its data index `_index1` and its slot `tampIndex`. `SetItem` declares the same two names in the opposite order, so each value is called by the other's name once it is inside the method. Anyone reading or changing the pooling code can easily index `Items` with the wrong value. Please name the two indices by what they mean, the data index and the pool slot, everywhere they appear. Runtime behaviour should stay exactly as it is.

Today the fill loop sets `_index1 = i` and `tampIndex = _index1 % loopcount`, then calls `SetItem(_index1, tampIndex, ...)`. `SetItem` is declared as `SetItem(int tampIndex, int _index1, ...)`, so the caller's `_index1` arrives as the parameter `tampIndex`, and the caller's `tampIndex` arrives as `_index1`. The comment above the call already gives the meanings. The first argument becomes the item name and the data index, and the second is the pool slot. Nothing in the names reflects this, and the same identifier means opposite things two screens apart.

Inside `SetItem` the roles are consistent, just badly named. The parameter `tampIndex` is written into `t.name`, wrapped when negative, and passed to `UpItem` as `Mathf.Abs(...) % DataCount`, which makes it the data index. The parameter `_index1` is only used to address `Items` and `CanvasList`, and to decide between appending and replacing via `_index1 + 1 > Items.Count`, which makes it the slot. So I rename the first parameter to `dataIndex` and the second to `slot`. I do the same in the caller so the arguments read `SetItem(dataIndex, slot, ...)` and match the parameters one to one.

I could instead swap the parameter order or drop one argument, since the loop passes the same value twice. I don't want to do that. Reordering would quietly change the meaning at every call site, and other callers of `SetItem` may pass a data index and a slot that differ. The comment says the two "are equal" only for this loop. A pure rename keeps every call site's semantics and fixes the readability problem. I also keep the reassignment of the data-index parameter in the negative-wrap branches. It is still local and now reads as "normalize the data index", which is what it does.

The renaming has to be complete. The null check at the top uses the data index modulo `loopcount`, not the slot, and I keep it that way. In the instantiation callback, the synchronous path and the reuse branch, every `Items[...]`, `CanvasList[...]` and `Items.Count` comparison becomes `slot`. Every `name` assignment, negative check, wrap and `UpItem` argument becomes `dataIndex`. If I miss one occurrence, the lambda would capture the wrong variable or fail to compile. I'll grep for both old names afterwards. Other callers of `SetItem` elsewhere in the class still need a look to confirm their argument order matches the new names. Their compiled behaviour does not change, since only parameter names move.

The edge cases are the ones the existing code already handles. A negative data index wraps with `DataCount - Mathf.Abs(dataIndex) % DataCount`, and the trailing `% DataCount` folds an exact multiple back to 0. The existing comment that `DataCount` must be above zero stays next to that logic. A slot at or past `Items.Count` appends to both lists instead of indexing. None of this changes.

A test should pin down that behaviour is identical. After the coroutine finishes with a given `loopcount` and `DataCount`, each pooled object at slot `k` should be named after its data index. `Items` and `CanvasList` should have matching entries per slot, and `UpItem` should receive the wrapped, non-negative data index. A case with a negative data index, such as -1 and -`DataCount`, should still map to `DataCount - 1` and 0 respectively.